When the invoice grid reloads and the previously selected invoice id is gone from the table, the method fails silently: remaining rows stay uncoloured and totals are not set. Any other error in that method also disappears without trace. The grid should finish loading normally in that case, and real errors should be shown and logged.

Right now, after reloading, the method looks up GvId with dt.Select("IM_Id = ...") and goes straight to R1[0] to find the row index and set CurrentCell on "IM_Date". If that id is no longer in the table, Select returns an empty array and the indexing throws. The empty catch (Exception) then swallows it. The method stops partway, so later rows are never coloured and the totals are never set, and nobody sees why. I'll check for R1.Length > 0 and only restore the selection when the row is still there. A missing row is an ordinary result after a refresh, not an error, so the right response is to skip reselecting rather than treat it as a fault.

For real failures, the catch should stop hiding them. I'll use the same style used elsewhere: build LogMessage from this.Name, the method name through MethodBase.GetCurrentMethod, ex.Message and ex.Source, show it with MessageBox, and write it with Program.oGlobal.objLog.WriteExceptionLog. I'll also update the comment to match. A test should reload after the selected invoice has been removed and confirm that every row is coloured, the totals are filled in, and no message box appears.